The videos fragment sets the adapter's item type with bare integers (2 for pest partner, 3 for mixing, 0 for general videos), and only a comment explains them. Readers have to guess what each number means, and a typo compiles silently. The code should name each mode it selects so the intent is plain where it is set.

Right now this fragment picks one of three branches. With pest partner videos it sets mVideosAdapter.ItemType to 2. In the fromMixingVideo branch it loads videos by MixinVideosProductId and sets it to 3. In the general branch it sets it to 0. The meanings live only in a nearby comment. The same habit shows up across the app: the my-videos screen uses 1, and InfoItemAdapter, ProductListAdapter and SearchResultsAdapter callers pass raw numbers too. So I want named constants on each adapter, and VideosAdapter should own its own set. I won't add a shared enum, because it would mean retyping ItemType everywhere.

The values have to stay 2, 3, 0 and 1 for the matching branches. If they change, the adapter renders the wrong layout. The comment above the pest partner assignment still describes the numbers and may need rewording. The adapter's own switch on ItemType still needs a look to confirm it compares against the same constants. A test should check that each branch ends with the expected ItemType.